The order list window has no way to start a new purchase order, so new orders cannot be created from here. Pressing "new" should first ask which kind of order is wanted. A regular order should come from the min/max stock proposal: one new order per supplier in the proposal, holding that supplier's proposed articles, quantities and last purchase prices. The window should then show that warehouse. A restocking ("special") order should start empty, for a supplier the user picks, in the window's current warehouse. An empty proposal must not save anything.

Right now the order list window only lists orders for the chosen warehouse and, when the selection changes, loads the lines of the selected order through Zamowienie.ZwrocPozycje. Nothing creates an order. The data layer can already save an order header with ZapiszZamowienie, and that fills in ZamId. There is no matching call for saving a line, so I also need a ZapiszPozycje in the data class. It inserts when PozId is 0, updates otherwise, and sets PozId to the line number either way.

For the click handler I ask FmRodzajZam for the kind of order first. If the user picks special, I open FmWyborKontr and save an empty CLZamowienie with Specjalne set. Its warehouse comes from cbMagazyn and its branch from CLOgolne.AktualnieWybranaFilia. Otherwise I open FmMinMax and take the DataTable it returns. Each order belongs to exactly one supplier (KontrId), so I group the rows by kontr_id with a dictionary instead of making one order for the whole proposal. The first row for a supplier saves the header, which gives me ZamId. Every row then becomes a new line with art_id, ilosc and cena_zakupu_ostatnia. I leave the line status at its default, which the tests expect to be NEW. Afterwards I switch cbMagazyn to the proposal's nr_magazynu so the user sees the new orders, then call OdswiezZamowienia. Cancelling any of the dialogs returns without saving anything.

The weak spot is the empty proposal. UtworzZamowienia reads dane.Rows[0] to set the warehouse, so it must never get an empty table. I expect FmMinMax to warn the user and not close with OK when its analysis finds nothing, so the handler never reaches that point. That still needs a look in FmMinMax. A test should pin this down: one "Uwaga" message box and no orders saved for the warehouse. Rows are cast straight to Int32 and decimal, so the proposal query has to deliver exactly those column types. The button itself probably also needs wiring in the designer.

The tests should cover three cases. For a regular order with two suppliers, where one of them has an article above minimum, the window should show two orders. Both should be NEW, and the first supplier's single line should carry the expected article, a quantity of 8, price 3.5 and status NEW. The empty-proposal case should warn and save nothing. A restocking order should create one empty order for the picked supplier in the window's warehouse. Separately, tests of the proposal rules themselves (to minimum or maximum, already ordered, WZ issues within a date range, package rounding) keep the input to this flow honest.